Easing values don't round-trip through the project's JSON serialization. When something that holds an easing is saved and loaded, the easing isn't written in a form the serializer can read back. Easings should persist reliably alongside everything else that goes through this serializer.

The JSON serializer here builds an fsSerializer. It registers PropertiesDictionaryConverter and ObjectConverter, then adds the TypeAliasProcessor and AssemblyRemoveProcessor. Nothing handles easings, so FullSerializer falls back to its default reflection path. That path is probably unable to rebuild an easing faithfully. I'm writing an EasingConverter and registering it in the same constructor next to the other converters, so every instance of this serializer picks it up. Converting easings only here keeps their format in one place, rather than giving each type that holds an easing its own custom handling.

While in this file I'm dropping the ILogger alias onto Assets.Telriren.UnityUtils.Extensions.ILogger. I think nothing here uses it anymore, but I'll confirm the build still resolves any logger reference without it. A test should serialize each kind of easing, on its own and nested inside a containing object, and deserialize it back to something equivalent. It should also check that existing saved data without easings still loads.